Reading the TradingTrendDatas property of SecurityTrendChart through the Avalonia property system does not reliably give back the data the chart is drawing. A read should return exactly the last non-null data the chart cached and drew, so bindings and GetValue calls see what is on screen.

The direct property's setter ignores null and otherwise caches the incoming data before drawing. Its getter, however, goes through the CLR wrapper chart.TradingTrendDatas rather than the cache. If that wrapper calls GetValue on the same direct property, the getter calls itself and never returns. If the wrapper keeps its own state, reads can disagree with what was drawn, for example after a null write that the setter deliberately skipped. I think the cleanest fix is to point the getter straight at cacheTradingTrendData. That makes the field the single source of truth the setter already writes. I also update the doc comment to say that reads return the cached data.

The CLR wrapper probably needs a look, so that it delegates to GetValue/SetValue and no longer holds a second copy. A test should check three things. A read after setting data returns that same instance. A later null write leaves the read value unchanged. Reading the property never recurses.